Several names in the BLL layer are misspelled or cryptic. Examples are the "Seccessful" in the success callbacks, "Privew" in the preview loader, the bare "PItems" on the root model, and a local named "mh". This makes the code harder to read and search. We want these identifiers spelled correctly and named clearly across every service and caller that uses them. Behaviour must not change.

In this heartbeat-style service, StartRequest builds a post string, starts a WebClientMaker with a 15-second timeout and passes OnSeccessfulWebRequest as the success callback. UpdateNews walks DataService.GetInstance().RootModel.PItems to match news items against each TabNewsViewModel. The same "Seccessful" misspelling appears as a private handler name in the picture and pre-get services, and in public methods such as StartRequestWithOnSeccessful and StartServiceWithOnSeccessful. The login service already uses StartRequestWithOnSuccessful, so the naming is inconsistent even within the layer.

I am doing a pure rename. In this file that means renaming the private handler and its reference, and switching the loop to RootModel.PanoramaItems. That property is probably declared on the root model class, which has to change in step. Every XAML binding or reflection-based reference to PItems still needs a look, because the compiler will not catch those. The public renames (StartRequestWithOnSuccessful, StartServiceWithOnSuccessful, LoadPreviewPictureFromIso) break external callers, so I must update every call site in the same change. Nothing about timeouts, dispatching or parsing changes. A test would be a clean build plus a quick check that the tabs still populate from PanoramaItems and that the news updates reach them.